Several handlers in the R102S reader UI keep temporary locals that are assigned once and read right after, such as the temperature value and the first antenna's power entry. They make the code noisier than it needs to be. Tidy them up without changing anything the user sees.

Today the config display copies `model.data.temperature` into an int `tempture` just to append it to an empty string for `txtTempture.Text`. The power display copies `antennaPowers[0]` into `ap` only to read `writePower` and divide by 100. Neither local adds meaning, so I read the value inline in each place. One thing to confirm is the type of `temperature`. If it is not already an int, then dropping the `int` local changes how the value is formatted or whether it compiles, so I need to check its declaration before inlining. The `antennaPowers[0]` access is still guarded by the check above it that logs and returns, and the 0 to 33 range test is untouched.

The same cleanup goes in the other forms. That covers merging the even-length parse into the `if`, declaring host and port at the point they are assigned, and dropping an unused ASCII decode of the receive buffer. The `rMsg.code` casts go from `short` to `int`, which probably matches the field's declared type; I should confirm that. A test should show that the displayed temperature and the selected power index are unchanged for a sample model, for example 3000 selecting index 30.